The insurance contract service test only checks the stored rows after saving a contract with an auto-added child service. It never checks that reading the contract back returns the right services and costs, or that the contract is offered at reception. Extend the test to cover both.

In `CenterServiceTests`, the test saves a contract whose service has a child set to auto-add. A local `Live()` query then confirms two linked rows: the parent with `AutoAddAsChild` false and the child with it true. After that the test moves on to updating `request.Id` with a different service. Nothing checks what callers actually get back. The read path could leak the auto-added child into `Services`, or drop the cost figures, and the test would still pass.

So right after the `Live()` assertion, before the update, I call `GetInsuranceContractByIdAsync(contract.Id)`. I assert that `Services` holds exactly one entry, the parent. Its `ServiceCost` should be 1000 as a nullable long, and `InsuranceShare` should be 700. That pins the filter on child rows and the share calculation. The 1000 and 700 probably follow from the parent's cost and the 70 percent in the request; I need to check that the setup really gives a cost of 1000. I also assert that `GetInsuranceContractsForReceptionAsync()` includes the contract by id. I use Contains because other fixtures may add contracts too.